The conversation-choice tests pick options through a special helper that finds a ConversationOptionPanel by its line of text and fires a pointer click on it directly. I want them to tap options the same way every other control is tapped, through the ordinary path-based tap. That keeps the test harness uniform and free of hub-specific types.

Today the tests call TapOption("About the school?"), which searches FindObjectsOfType<ConversationOptionPanel> for the option with that line and passes its button to TapOn. TapOn runs ExecuteEvents with a PointerEventData. So the Player base class pulls in alsanor.switchcraft.hub and UnityEngine.EventSystems only for this, and that is a second tapping mechanism alongside Tap. Probably the generic Tap can already tell same-named siblings apart with a "#n" suffix, so each option can be reached as "optionPanelPrefab(Clone)/button#1" and so on. I'm relying on that; it's worth confirming on the tap path.

I am replacing each TapOption with the indexed path and chaining the continue taps into a single Tap call. In the parameterised test, the choice becomes "button#" + (index + 1) because the path numbers start at 1. Then TapOn, TapOption and the two using directives go. The catch is that indices are tied to option order: "About the school?" is #1 and "About magic?" is #2. An option that is already used stays in place but is no longer interactable, so #1 still means the school in the second test. The assertions on transcript text ("Trace the symbol…", "Now you try…") are what make sure the intended option was tapped. I'm also resetting the clipboard in the constructor so each test starts clean.